The page code-behind files are cluttered with noise that makes them harder to read and review. The dispatch list page and several others use needless `base.` qualifiers, spelled-out delegate wrappers on event subscriptions, `== true`/`== false` comparisons on booleans, extra parentheses and braces, an unused local list, and a redundant conversion. I want these pages tidied into plain, idiomatic C# with no change in behaviour. Loading overlays, pull-to-refresh, tap-to-open, delete confirmation and search gating should all work exactly as they do now.

In the dispatch list page, the constructor sets `base.BindingContext = this` and `base.IsBusy = true` and subscribes `ItemTapped` through an explicit `new EventHandler<ItemTappedEventArgs>(...)`. `LoadData`, `ListView_Delete`, the add and open handlers and the refresh-on-appear path all reach `IsBusy`, `DisplayAlert` and `Navigation` through `base.`. None of that qualification does any work as long as the page doesn't declare its own members with those names. So the first thing I check is that this page, and the squawks page with the same pattern, has no `new IsBusy` or similar that `base.` would be deliberately bypassing. Without such a member, dropping the prefix resolves to the same inherited property, and the `{Binding IsBusy}` overlay still follows it.

The event subscriptions can use method-group conversion, which builds the same delegate. In the other pages I do the same for `txtSearch.TextChanged` and `listPilots.ItemSelected`. I also turn `== true` and `== false` into plain conditions or `!`. Those guards keep their exact meaning. The search still starts only above two characters, only while the logbook list is hidden and only while nothing is busy. I remove the unused `modelList`, a pair of redundant parentheses around `NavigationStack[0]`, and a needless inner block in the custom-views loader. Dropping `Convert.ToInt32(Id)` is only valid if `Id` is already an `int`, which is probably the case, but I confirm its declared type first.

One line needs more care: dropping `logbook.IsBusy = false` before assigning the binding context. I need to confirm the model's busy flag already defaults to false, or is set elsewhere, so nothing bound to it changes. The comments about overlay and refresh timing stay as they are. This work doesn't change control flow. The un-awaited `LoadData` calls and the null-response paths behave exactly as before and are a separate concern.

No new logic appears, so tests should pin down the existing behaviour. The dispatch page shows its overlay on open and hides it after a non-null load. Tapping a row pushes the charter page with the row's ID. A confirmed delete calls the controller and shows the success alert. The pilot search still fires only under the same length and visibility conditions.